Opening the add settlement payment page, and likewise the add claim payment page, can fail when the cascading active tenant has not been supplied yet at initialisation. The permission check then runs with no tenant. These pages should load reliably and only check settlements-write permission once a tenant is known.

During initialisation, AddSettlementPaymentPage may call NavigateToHomePage, then always awaits GetPermissions, which passes ActiveTenant to PermissionsService.GetPermissionsForTenant. The comment there admits it relies on the cascading ActiveTenant being set before parameters are applied. That ordering doesn't hold. When ActiveTenant is still null, the lookup runs with no tenant, and the page can fail before the breadcrumbs and default DateReceived are set. The fix I'll make is to guard the call with a null check so the rest of initialisation still proceeds, and to reword the comment to match. I'm not moving the permission check into a parameter-set hook, because that is a bigger restructuring. I still need to look at whether anything re-runs the check once the tenant arrives. AddClaimPaymentPage has the same call and needs the same guard.

A test should render both add pages under a tenant route. It should fill in value, reference and trading partner, submit, and then assert the new payment appears as "Not allocated" on the matching listing, with the navigation URI ending in that listing.